The method that builds the overview's single-value tiles is hard to read. Its binder groups have names like `item`, `item2` and `metricDataBinderGroup`, which say nothing about which metric they serve. The tiles are also spread over several numbered variables even though each one is only created, placed and dropped. Reviewers cannot easily check which tile reads which binder item. I want the method rewritten so each binder's name says what it feeds. Every tile must stay on the same layout cell with the same data binding. The three latency tiles must still follow the drive selector.

AddSingleValues builds three local binders and then creates a long run of SingleValueMetricView tiles. The first binder is a MetricDataBinderGroup called `item`. It collects TransposableCalculatedDataBinder entries plus a formattableDataBinder, and the batch-requests and compilations tiles read its Items[0] and Items[1] under PMID_STATS_COUNTERS. The second, `item2`, is a FormattableDataBinder with format "{0}/{1}". It binds column 1 and then column 0, and it drives the connections tile. The third, `metricDataBinderGroup`, is the data-access group whose Items[n] follow column n of PMID_DATA_ACCESS. The tiles are stored in `singleValueMetricView`, then in newly declared `singleValueMetricView2`, `singleValueMetricView3` and `singleValueMetricView4`. Each is reassigned several times, and none is used after its tile goes to the layout or the drive selector.

None of this is a runtime fault. It is a readability problem. With names like `item` and `item2`, a reader checking that "overviewPageWrites" really uses the page-writes column has to scroll back and work out which group is which. The numbered tile variables suggest each block depends on the ones before it, but they don't. That makes the method look more tangled than it is, and it invites copy mistakes when a tile is added.

My plan is to rename the binders after what they feed: `statsCountersBinder`, `connectionsBinder` and `dataAccessBinder`. After that, every tile reuses the single `singleValueMetricView` variable the method already uses for the first two tiles. I considered pulling the repeated construct-and-place code into a helper that takes color, data, metric id, name, title and cell. That would shorten the method. But some tiles set NumberOfPoints = 0 and the latency tiles also register with driveSelector, so a helper would need optional parameters or a second variant. That is more churn than this cleanup is worth. Giving each tile its own descriptive variable would also work, but nothing reads a tile back, so one reused variable is simpler and matches the existing start of the method.

The main risk is ordering, particularly for the three latency tiles that use DataBinderGroupItemLink(3), (4) and (5). Each one is reassigned right after layout.AddView and driveSelector.AddView. Both calls must still see the instance just built, before the next assignment replaces it, and keeping the statement order exactly as it is preserves that. The binder index for every tile must also stay the same. Full scans use Items[0], range scans Items[6], page reads Items[3], page writes Items[5], page lookups Items[2], page splits Items[4] and page life Items[1]. Page faults keeps ramBinder.Items[2], and the connections tile keeps its column 1 then column 0 order. I'll leave the existing comments alone, because they describe the data and not the variable names.

The binders and tile variables are local to this method, so no other code should need to change. A quick search for the old names in this class is still worth doing, in case anything referred to them by reflection or in comments. The method's signature and its callers stay as they are.

A test should confirm that the overview layout has the same tiles at the same cells, and that each tile keeps its MetricId, ColorIndex, NumberOfPoints and Data binding. It should check that every data-access tile points at the expected item of the data-access group, and that the connections tile still shows column 1 before column 0. It should also check that the drive selector holds exactly the read, write and overall latency tiles.